The stage five enemy depends on three attack types: guard, power-up and break. The enemy attack manager does not build any of them today, so that enemy's turns do nothing. The guard should keep the enemy from taking damage while a guard gem is on the board, and a link through that gem should break it. Each power-up gem should raise the enemy's attack by the attack's percentage until it is broken. Break should give the enemy an extra turn before the player acts.

Right now the factory in EnemyAttackManager covers meteo, witch breathe, void, seal goddess, lock, status change and counter attack. GUARD, POWER_UP, SPECIAL and BREAK exist in the ATTACK_TYPE enum, but the factory has no case for them, so the stage five script produces nothing. The manager probably already reads guard and power-up state from the blocks through IsEnemyGuard and GetPowerUpRate, and the field probably already counts ExtraTurn down. What is missing is the attacks that set that state.

My plan is to follow the lock attack. The guard marks a normal gem with BLOCK_LOCK and BLOCK_GUARD, sets hit_count to 0, and stores the enemy guid and the power. It clears both flags in CheckBlockDelete. Power-up can subclass the guard and swap the status flag for BLOCK_POWER_UP, because only the flag differs. SPECIAL can map to power-up as well, so that resuming an interrupted battle restores those blocks. Break only sets ExtraTurn to at least 1 and sets ExtraTurnEnemyGUID. Both guard and power-up use the lock effect for their visuals. A gem that is not normal is skipped, so the guard never stacks on an existing lock.

The test should run the whole sequence on stage 5, using an enemy with a large amount of hit points so it survives every hit. After the first turn, the enemy is guarded. The next link does no damage, and the power-up rate becomes 2 from the 50% gems on the two bottom gems. Then a red vertical chain through the guard gem breaks it. That link does damage, and the break's extra turn lands at once. The divers lose exactly Guard(BaseAttack * 2, element), which confirms that the power-up applies in the extra turn.